AsmDefEditorCmd reads several names from the assembly definition editor that it does not provide today. Those are result and edit-mode names (no result, confirm, yes, translate, rotate, reflection), a Yes/No message box that returns one of them, and hooks around a value picked in the drawing. The editor should offer these so that the command builds and can ask the user and report picked values.

Today the ReturnCode enum in AsmDefEditorVM only has the editor's own values, such as Cancel, Ok, EditMove, EditRotate, EditMirror and InsertAssembly. AsmDefEditorCmd refers to it by other names: NoResult, Confirm, Yes, Translate, Rotate and Reflection. I can add those as aliases of the existing members rather than as new numbers. Then any code that switches on the current values, or compares against them, keeps working, and a Yes answer is simply Ok. The catch is that aliases share values, so ToString on such a value may give either name. Nothing should rely on that.

The command also calls ShowMessageBox with one string. I'll wrap MessageBox.Show with _WindowTitleDefault and YesNo buttons and map Yes to ReturnCode.Yes and everything else to NoResult. Closing the box then also counts as no. SetValueBefore and SetValueAfter become settable static delegates, left null by default, so each call site must invoke them null-safely. That still needs a check in AsmDefEditorCmd. A test should pin down that the aliases equal their targets and that a non-Yes answer maps to NoResult.